The UsageStatisticsToMarketo batch job does not run through properly. Its container setup conflicts with the shared bootstrapper, so its own connection provider and job logger are not reliably used. It should run end to end, posting trial departments to Marketo as leads with their usage, and log skipped leads on repeat runs.

Right now the job registers its own IConnectionProvider (a ServiceManagerConnectionProvider built from the job's connection string), the repositories, and itself as INLogger. Only after that does it call Bootstrapper.Bootstrapper.Init(container). The shared bootstrapper probably registers some of the same services. With SimpleInjector's default options, a second registration of a type throws. Even if it did not, the bootstrapper's choices would come last and win, not the job's.

I will call Bootstrapper.Init first, then set container.Options.AllowOverridingRegistrations = true, and then make the job-specific registrations. That way the job's connection provider and logger replace the defaults instead of clashing with them. I could strip the overlapping registrations out of the bootstrapper, but other callers probably rely on them, so overriding locally is less invasive. A test should run the job against a stub Marketo server and check that createOnly and updateOnly payloads are posted for each new trial account, with no ERROR in the log. On a second run, it should check that "Lead already exists" skips are logged through the job's own logger.